Several test classes each carry their own copy of the same regex helper that reads the selected option of every select on a page, because the Site helper posts only input fields. The copies can drift apart. The records tests should use one shared version, with no change in behaviour.

RecordsTests defines a private static Selects(Site s). It matches every select by name and takes the value of the option marked selected="selected", or else the first option's value. It drops empty values and HTML-decodes the rest. Click and Raise feed its result into s.Post ahead of the caller's values, so given values win. SearchActionsTests has a copy that is character for character the same. The need comes from Post sending only input fields, and that is a fact about Site itself, so the helper belongs on Site as a public static method rather than in a base class or in yet another copy.

I take the private copy out of RecordsTests and leave Click and the other callers as they are. Their unqualified Selects(s) calls then have to resolve to the one on Site, probably through a using static directive or a Site. qualifier, and that still needs a look. The System.Text.RegularExpressions import may become unused here. Nothing new needs a test. The existing RecordsTests should still pass, and that is enough to show select values are still posted the same way.